Searching the shared file index while the directory walker is still adding files can fail or give wrong results. The walker keeps appending new FileSource entries to the XML index document while a query is evaluating its XPath against it. Queries need to work reliably during indexing, and indexing must not be corrupted by concurrent searches.

Today the walker creates a FileSource element on IndexDoc, lets OnIndexSource fill it, appends it to the document element and records it in FileSourceByXmlIndexNodeMap, all without any synchronization. Meanwhile the query path calls IndexDoc.SelectNodes with the translated XPath and then reads nodes.Count and iterates the list. XmlDocument is not thread-safe, and SelectNodes probably returns a list that is evaluated lazily. So reading Count walks the tree while the walker may be mutating it. The fix is to serialize the two sides on one monitor. I'm locking on IndexDoc itself because both sides already share that object and I'd rather not add a new field. On the walker side the lock covers the create, populate, append and map update. On the query side it covers SelectNodes and the first Count, since Count forces the whole selection to be read.

I'm not holding the lock across the backwards loop over nodes. I'm assuming the list is fully materialized once Count has run, so later indexing by position doesn't re-walk the tree. That assumption still needs a check. The lock must not be held for long on the walker side either, and OnIndexSource handlers now run under it, so they mustn't wait on a query. A stress test should run queries continuously while the walker appends many entries, and assert there are no exceptions and that the result counts are consistent.